The error-message constant for duplicate IP addresses carries a name that marks it as a second "not valid IP address" message, which is misleading when it actually reports duplicates. Rename it so the name says what the message means, consistently across the checker classes.

In this checker, the class holds, among its private constants, MESSAGE_NOT_VALID_IP_ADDRESS with "Invalid IP address format" and MESSAGE_NOT_VALID_IP_ADDRESS_2 with "Duplicate IP address". The second is assigned to cell.ErrorText in the branch commented "Found after first". That branch also sets CheckerErrorState.Duplication on the cell's Tag. The "_2" suffix hides that this is a duplication error rather than a format error, so a reader has to look up the string to follow the branch. I rename it to MESSAGE_DUPLICATE_IP_ADDRESS so the name matches the Duplication flag set beside it. The text stays exactly the same.

The same pattern exists in a sibling class with static readonly fields. It needs the same rename. A third class uses MESSAGE_NOT_VALID_ADDRESS_2 for "Duplicate address", which becomes MESSAGE_DUPLICATE_ADDRESS, keeping the naming parallel. This is a pure rename, so behavior does not change. Any test only needs to confirm that a duplicate entry still gets "Duplicate IP address" as its error text along with the Duplication flag.